Every PageSortWhere method builds the same filter twice: once to count the matches and once to fetch the page. Because the two copies are maintained separately, they can drift apart, and then the count stops matching the page contents. Define the filter once per method so the count and the page always use the same conditions.

Today PageSortWhere for IssueSeverityType builds db.IssueSeverityTypes filtered to IsActive true and IsDeleted false, plus the dynamic "it." + whereColumn + " = @0" clause, and calls Count() on it. It then builds that whole chain a second time before adding OrderBy, Skip and Take. The same pattern repeats in the sibling PageSortWhere methods for users, projects, companies, reported-by, issue types, builds, priority types and company types. Only their base predicates differ: some filter on IsActive and IsDeleted, others only on IsDeleted.

I'll store the filtered IQueryable in a local `filtered`, count from it, and page from it. The query is deferred, so Count() and the paged query still each run on their own, as they do now. This removes the duplicated predicate and changes no results. One helper shared across entities is the other option, but it would need generics over differently shaped predicates, so I'll keep the change local in each method. Tests should check that count equals the number of rows matching the filter, independent of paging, and that the returned page respects sort, skip and take.